The shared declarations file no longer builds. The stat arrays in Friend, SchoolMember and ShowOffUser are sized by a define.eStat member that the rest of the code has stopped using. The UI enum has no entries for the patch scene screen or the profile screen, so neither can be opened through the UI manager by name. On Android builds, repeated declarations of the LiveOps popup listener interface get in the way of the build. I want the file to compile on all targets and to match the current stat and UI names.

Right now Friend.m_iLeftHeartTime, SchoolMember.m_iLeftHeartTime and ShowOffUser.m_iStat are all sized with define.eStat._Num. Other code has moved to the newer names: BabyProfile sizes its stat arrays with define.eStat.NUM_OF_STAT, and the UIs index stats with STAT_HEALTH, STAT_INT, STAT_CHARM and STAT_TENA. So these three fields should use NUM_OF_STAT too. That way every per-stat array has the same length, and indexing one with those STAT_ values lines up with BabyProfile. I should still check any remaining _Num uses elsewhere.

The eUI enum needs PatchSceneUI and ProfileUI. A ProfileUI screen class already exists, and a patch scene probably drives its own screen. I'll add both at the end, just before NUM_OF_UI. That leaves every existing value unchanged, so anything that stores or compares UI indexes keeps working, and NUM_OF_UI grows on its own for arrays sized by it. The enum member ProfileUI has the same name as the ProfileUI class. That is legal, but worth a quick look wherever eUI values are mapped to types.

The IgawLiveOpsPopupUnityEventListener interface is declared under UNITY_ANDROID in three namespaces. The copy in IgaworksUnityAOS and the one in the doubled IgaworksUnityAOS.IgaworksUnityAOS namespace repeat the listener in IgaworksUnityAOS.IgawLiveOpsPopupEventManager. I'll turn those two guards into #if false, each with a short note saying why. I prefer this to deleting them because it keeps the text in place, and it makes clear the shutoff is on purpose. Before that, I need to check that nothing refers to those two namespaces.

To test this, the project should compile for both Android and non-Android targets. Each stat array's length should equal NUM_OF_STAT, and the UI manager should be able to show both new screens.